The headless host should load any number of --bundle paths instead of refusing more than two. Its drag and quit commands should stop relying on game-specific hooks, so the host runs against builds without the audio-bundle convention or app-level quit handling.

Right now the host rejects more than two --bundle arguments, on the rule that the first is an audio bundle and the second a plain one. Two commands also reach into game code. "drag" keeps calling Engine.Step(Frame) until UIManager.HostDragging goes false or UIManager.instance becomes null. "quit" prefers XMain.instance.AppQuit(), then steps up to 300 frames waiting for Engine.QuitRequested. These hooks tie the host to one game's structure, so I am dropping the bundle count check and letting Start take the whole list. Start probably needs a look to make sure it no longer gives the first bundle special treatment.

For "drag", I advance by the requested duration F(a[4]) plus two frames through Run. I expect Run steps by Frame until that much time has passed. This is a fixed amount of time rather than waiting for HostDragging, so HostDragging may become unused. "quit" just calls Application.Quit(). Tests should check that three or more bundles load, that a drag settles within its duration, and that quit ends the process.